In the reservation-modification code of the CRS adapter, several local variables have names that mislead or mean nothing. A DateTime holding the night being checked is called FromDateInt, as if it were an integer start date. The ReservationQueries helper used to resolve travel-agent country IDs is called resqxj. Readers have to trace each use to learn what these values are, and that slows review of date-matching and address-resolution logic that is already subtle. Please give these locals descriptive names. Behaviour must not change at all: same comparisons, same lookups, same logging.

Right now the rate-matching block reads dateEffective and converts it to a DateTime. It keeps the date part in a local called FromDateInt. That value is then the night under test. A rate applies when its EffectiveDate date is less than or equal to that value and its ExpireDate date is greater than or equal to it. The same value is compared by equality against FolioItemObj.dateEffective when looking for folio items with status DEFAULTIDONE. The name says "from date" and "int", but the value is a DateTime and stands for a single night. The comments nearby already describe it that way ("EffectiveDate <= night <= ExpireDate", "folio items dated on this night"). The name therefore contradicts the comments beside it.

In the travel-agent branch, a ReservationQueries instance built from base.ConnInnUtils is stored in resqxj. Its only job is to call getCountryIdInfoBasedonCountry, for both the mailing and the billing country. The method first tries the supplied country code. If that returns DefaultIDMinusOneString, or the code is empty, it falls back to innConstants.NoCountry. The name resqxj gives no hint of any of this.

The fix is a pure rename: nightDate for the DateTime, and reservationQueries for the helper. I considered going further, for example folding ConvertedFromDate into clearer per-rate locals or pulling the country fallback into a helper. The code invites both, since ConvertedFromDate is reused first for the effective date and then for the expiry date. I'm choosing not to do either here. Mixing restructuring into a rename makes the review harder, and the goal is a change that is obviously behaviour-preserving. Other adapter files are getting the same kind of treatment for names like objrocNoDs, objQ and GDSCRSID, so this stays consistent with that pass.

There are edge cases to keep exact. The comparisons must stay <= and >= on .Date, so that a rate's last day still counts as covered. The folio check must stay an equality on the date value. nightDate also has to keep being assigned from ConvertedFromDate.Date before ConvertedFromDate is overwritten inside the rate loop. The loop reassigns ConvertedFromDate, not nightDate, so the night value stays fixed across iterations. The rename must not disturb that ordering. I also need to make sure reservationQueries doesn't shadow or collide with another local or field in the enclosing method. A compile will confirm that, but I should check the method's scope for an existing variable of that name.

Nothing outside this method refers to these locals, so no callers change. Every use has to be replaced in the same edit or the build fails. That includes the three comparisons for the night, and all six country lookups across the mailing and billing paths. Log messages reference NewRate, not these names, so log output is unaffected.

For testing, the rename should be covered by the existing behaviour rather than new assertions. If there are tests around modify-reservation rate selection, they should still show three things: a rate whose effective and expire dates bracket the night is picked, and its boundary days are included; only DEFAULTIDONE folio items on that night are compared. For travel-agent accounts, an unknown or empty country code should still resolve to the NoCountry ID for both mailing and billing. If no such tests exist, a build plus a spot-run of a modify with a travel-agent account would be the practical check.